When the wheel picks a prize, the previous winner's odds are meant to drop to a third of its own chance. Today the reduced weight depends on whatever item came before it instead. A one-prize wheel that was last won can then fail to land on that prize. The weighting should follow the winner's own chance.

In both weighting loops, when the index equals `_lastGenerateItem`, the code sets `_chancesOfWinningCurrentItem` to a third of `_chancesOfWinningCurrentItem`. At that point the field still holds the value from the previous iteration, so the weight comes from the neighbouring item. The comment even says "left over from the item before it". For index 0 nothing ran before it, so the result is whatever the field held on entry. On a wheel with one prize, that prize's weight is probably zero or arbitrary. The intended rule is a third of the item's own `ChancesOfWinning`, so 9 becomes 3.

I'll take `WheelItem.ChancesOfWinning / 3F` in both loops, since they must agree. I'll keep the `Mathf.Max(..., 0F)` and `RoundToInt`. Small chances can still round to zero, so a chance of 1 gives 0. The test sets `SpinTheWheel_LastGenerateItem` to 0 and builds a one-item wheel with `Wheel<DailySpin>(9)`. It spins and asserts that `CurrentItem` is 0.